Gifts marked as always valid (bDurchgehendGueltig) show up wrong in the admin day-activation view. A saved gift with that flag shows no active days at all, although it should count as active on every day. Days built in memory for a gift that has no stored rows are likewise all inactive, whatever the flag says. I want an always-valid gift to show every day as active in all three years shown. Non-always-valid gifts should keep their stored per-day settings. The same fix is needed for short-stay options, early-booking/last-minute, hot deals, company discounts and wishes.

Today the loader reads GESCHENK_AKTIV only when GeschenkId is set and Geschenk_Temp.bDurchgehendGueltig is false. It reads the current year up to two years ahead. For each stored year it walks the TAGnnn columns and calls Add_Aktiv with the stored boolean. An always-valid saved gift skips that read entirely. It ends up in the code that builds the days in memory, and there every day from the start date to 31 December is added with false. So the flag that should mean "every day" produces "no day". That is the bug.

One fix is to keep skipping the read and just pass true in the in-memory branch. I prefer to always read the stored rows for a saved gift and OR the flag into each day's value. Then the years and dates come from the same place whether or not the flag is set, and the stored day values stay in the table. If someone later clears the flag, the days they set before are probably still there, though I still need to check how saving writes these values back. The in-memory branch also gets the flag instead of false, so new gifts and uncovered years agree.

Edge cases: the existing year check still drops day indices past the end of a short year. Non-always-valid gifts behave exactly as before. I apply the same change to the Kurzzeit, Fruehbucher/LastMinute, HotDeal, Firmen and Wunsch loaders, and I update the Wunsch comment to match. Tests should cover three cases: a saved always-valid gift shows every day active for all three years; a saved gift without the flag keeps its stored pattern; an unsaved gift with the flag shows all days active.